The helpers that convert between degrees and radians, the code that draws the NOHD and ENOHD sectors around the two sites, and the two turbulence (Rytov variance) calculations are noisier than they need to be. One conversion spells out its own pi, map positions are converted to double when they probably already are double, and fractional exponents are written as casts of integers. This makes the optics formulas harder to check against their published form. Please tidy these spots so they read clearly, without changing any computed value or what appears on the map.

Today DegreesToRadians declares a local pi with the literal 3.14159265358979323846, multiplies, stores the result in angleInRad and returns it. RadiansToDegrees already uses Math.PI but still routes its result through a temporary. Neither temporary adds anything. The typed-out pi is the concerning part: a reader has to check it digit by digit to be sure it is not a truncated value. That literal rounds to the same double as Math.PI, so I can use the framework constant and return the expressions directly with no numeric change.

The sector drawing for checkBoxShowENOHD, and the NOHD block just above it, call CreateCircleSector with Convert.ToDouble(markerTransmitter.Position.Lat) and the matching Lng and receiver values. Marker positions on this kind of map control are probably already double. In that case Convert.ToDouble is an identity call that only hints at a type mismatch that does not exist. I will pass Position.Lat and Position.Lng straight through. I still need to confirm the declared type of Position and the parameter types of CreateCircleSector. If Lat turns out to be float or decimal, the direct pass either widens implicitly with no loss or fails to compile, so it cannot quietly change a value. I will leave the Convert.ToDouble calls on the text boxes alone, because those really do parse user input.

In both Rytov blocks, the one that uses the fixed 0.5 * 10^-14 structure parameter and the one that reads textBoxRefractiveStructureParam, the exponents are written as (double)7 / (double)6, (double)11 / (double)6, (double)7 / (double)5 and (double)-5 / (double)6. Rewriting them as 7.0 / 6.0, 11.0 / 6.0, 7.0 / 5.0 and -5.0 / 6.0 gives the same IEEE division of the same operands. For the negative case, (double)-5 applies the unary minus before the cast, so it equals -5.0. The new form matches the usual way the formulas appear in the literature. I considered pulling the two near-identical Rytov blocks into one shared method, since they differ only in the structure parameter. That is a larger move, though, and it mixes a readability cleanup with a structural change. I will keep this change to expression-level edits and leave deduplication for later.

Edge cases barely apply, because every rewrite maps to the same operations on the same operands. The existing comment about distance needing to be non-zero still holds, and I am not touching that behaviour. The wavelength scaling by 10^-9 and the lens-diameter inputs stay as they are. The colours passed to CreateCircleSector stay the same, Color.Red for the outline and the two alpha-100 fills.

Nothing else should need to change. The method signatures of DegreesToRadians and RadiansToDegrees stay the same, so their callers are unaffected. I only need to build to confirm that the direct Lat and Lng arguments type-check against CreateCircleSector.

A test should pin down that DegreesToRadians(180) equals Math.PI exactly and that RadiansToDegrees(Math.PI) returns 180, along with a round trip on a few arbitrary angles. For the turbulence code, I would like a regression check that runs the Rytov computation for a fixed wavelength, distance, lens diameter and structure parameter, and asserts bit-identical output before and after the rewrite. That is the one place where someone might fear a precision drift. The sector drawing is visual, so a quick manual look with NOHD and ENOHD enabled is enough to confirm the sectors still sit on both markers.